Trades and parties break for players who are not directly involved. When a trade update arrives for my own user or before I have joined, the handler fails instead of quietly ignoring it. When a party leader brings in a new member, the other existing members' party rosters never show that player. Both handlers should behave correctly so multiplayer trading and parties work for everyone.

In ReceivedTradeUpdate, the handler reads remotePlayers[user] before it checks whether the update is about me or whether I have joined. My own user is probably never a key in remotePlayers, since that dictionary holds the other players' copies. So an echo of my own trade update can throw before the early return runs, and so can an update that arrives before I have joined. The fix is to move that lookup below the guard. The guard does not change, and everything after it still uses remoteTarget.

In the party-join handler, all I do now is call GOD.guiHolder.PartyJoinAccepted(). Members who were already in the party never record the new member in their PartyController. So when the leader invites a third player, the others' rosters stay at two. After the isJoined check, I want to read the name from partyObject. If the party does not yet contain that name, I add it under user.Id with fresh Stats. The Contains check keeps the roster free of duplicates when the message reaches someone who already has that member, such as the joiner, who adds the leader and the other member itself. I still need to confirm that partyObject really carries "name" and that user is never null here. A test should have a third player accept an invite and then assert that every existing member's roster lists them exactly once.